The managed struct in the Il2Cpp namespace that mirrors a raw input device registration from Rewired_Windows.dll is called `RawInputDevice`. That name is too generic. It is easy to confuse with, or collide with, other raw-input device types that code in this area works with. The struct describes one registration record (usage page, usage, flags, target). Its name should say that, so callers can tell it apart from other device types without qualifying it. Its native binding and field layout must stay exactly as they are.

Today the struct is declared with explicit layout. `UsagePage` is a short at offset 0, followed by `Usage`, `Flags` and `Target`. Its static constructor does three things in order. First it resolves the native class pointer from Rewired_Windows.dll by its class name, which is an unclear identifier. Next it calls `il2cpp_runtime_class_init` on that pointer. Last it looks up each of the four field-info pointers by name, in declared field order. Everything is keyed on the managed type through `Il2CppClassPointerStore<RawInputDevice>`. The managed name is therefore not just cosmetic: it is the generic argument under which the class pointer is stored.

The problem is the name itself. `RawInputDevice` reads like the general concept of a raw input device, and other code in the Il2Cpp namespace probably wants that word for other types. The doc comment already calls this type a record. I want to rename it to `RawInputDeviceRecord` so it matches what it holds and no longer competes with anything else named after devices.

One alternative is to leave the name and have callers disambiguate with aliases or full qualification. That pushes the problem onto every use site and leaves the misleading name in place, so I prefer the rename. Nothing else about the binding changes. The native class string stays the same, the four native field names stay the same, and the lookups stay in the same order. Class init still runs before the field lookups, and the explicit `FieldOffset` attributes are untouched. Only the identifier changes, in the struct declaration, the static constructor name, the generic arguments to `Il2CppClassPointerStore`, and the qualified assignments to the `NativeFieldInfoPtr_*` fields.

One edge case matters. `Il2CppClassPointerStore<T>` holds a separate slot for each type argument. After the rename, the native class pointer lives under `RawInputDeviceRecord`, and nothing fills a slot for the old name. Any place that still reads `Il2CppClassPointerStore<RawInputDevice>`, or declares fields, parameters, arrays or spans of the old type, must move to the new name. Because the old type no longer exists, such places will fail to compile rather than silently reading a null pointer, which helps. I still need to search the project for every reference to `RawInputDevice` and update it. That includes any interop signatures that marshal this struct by value, where size and layout have to stay the same. Related binding classes in the same assembly, such as the input manager wrappers, are getting their own static field and method lookups at the same time. I should check whether any of them use this struct as a field or parameter type.

A test should confirm that touching the renamed type runs its static constructor. The class pointer under `RawInputDeviceRecord` should be non-zero, and all four field-info pointers should resolve to non-zero values. It should also confirm that the managed layout is unchanged: `UsagePage` at offset 0, and the same overall size as before. That way a value read from or written to native memory still lines up with the native record.